The analog output accessor reports a missing output or an unmapped function object (range, function, normalized voltage, user-defined value, user level, actual voltage) as CommResultT.NotSupported. Other device classes report the same situation differently: analog input uses ObjectDirNotSupported, and the digital input and relay classes also use NotSupported. Callers cannot handle "this object does not exist on the device" in one place. Every analog output getter, setter and value-item factory should report this case as EAcsObjectNotExist, as the other device classes are being aligned to do. The user level read should also use the current user level naming for its fallback.

Every public member of this analog output class starts with the same guard. It checks that `_objectItems` has an entry for the requested `analogOutput` and that this entry holds the `EFunctionObject` the member needs: Range, Function, NormalizedVoltage, UserDefinedValue, UserLevel or ActualVoltage. If either lookup fails, it throws `ValueItemException("ObjectItem not supported.", CommResultT.NotSupported)`. The readers, the writers and the `GetValueItem`-based monitoring factories all use this same guard. The only difference between them is which function object they check.

The problem is the result code, not the guard. A caller that catches `ValueItemException` and branches on its result cannot tell "the device does not have this object" apart from other kinds of unsupported operation. It also gets a different code depending on which device class it called. Analog input throws `ObjectDirNotSupported` in the same situation, and the digital input and relay classes throw `NotSupported`. All of these are moving to `CommResultT.EAcsObjectNotExist`, so the analog output class has to follow or it becomes the odd one out. I keep the message text "ObjectItem not supported." as it is, because only the code is changing.

I also considered pulling the repeated guard into a helper that resolves the object item or throws, since the code plainly invites it. I'm not doing that here. The sibling classes get the same one-token edit, and a refactor in just this file would make them diverge in shape. A shared helper is a separate cleanup. So I swap the code in every guard: the range, function, user-defined value and user level getters and setters, the normalized voltage and actual voltage getters, plus the six value-item factories.

The second change is in the user level read. It seeds `userLevelU` with 3, calls `ReadValue`, and parses the result with `EnumParser.ParseEnum`, passing `UserLevelType.User` as the fallback. Judging by the other files, where `DigitalInputOutputState.Open` and `Low` become `Inactive`, the enum members are probably being renamed across the project. The minimum user level now seems to be `UserLevelType.Standard`, so the fallback has to point at that. The logic stays the same. The fallback applies only when the read value has no matching member. If `ReadValue` leaves the buffer untouched, 3 is parsed like any other number, so what the caller gets depends on which member carries 3. I still need to check that `Standard` keeps the numeric value `User` had. If it does not, the unmatched-value path still returns the lowest authorization, but it is worth confirming. The nearby comments still say User and USER. They can be reworded separately.

Other parts of the code have to agree with this. `EAcsObjectNotExist` must exist in `CommResultT`. Anything that catches `ValueItemException` and checks for `NotSupported` or `ObjectDirNotSupported` probably needs to check the new code as well, or it will stop recognising the missing-object case. That includes UI error mapping and retry logic, and still needs a look. Any remaining references to `UserLevelType.User` elsewhere will fail to compile if the member was renamed, which at least makes them easy to find.

For tests, I want one case per public member with an output index that has no entry in `_objectItems`, and one per member with the index present but the specific `EFunctionObject` missing. Each should expect `ValueItemException` carrying `EAcsObjectNotExist`. The value-item factories belong in this set because their guard runs before any monitoring is set up. For the user level, a test should feed a raw value with no matching member and expect `UserLevelType.Standard`, and another should feed a valid value and expect the matching member back unchanged.